When the winner checker gets a second ticket code before the first request has answered, the first response is reported under the wrong code. Each request's answer should be tied to the code it was sent for, so that overlapping scans are reported correctly.

In MICheckWinner, WaitForData yields on the mDownloader field and, once it completes, reads mDownloader.text and passes mCurrentCode into the MICheckResult. Both are instance fields that Execute probably overwrites. If a second Execute starts while the first coroutine is still waiting, the first coroutine wakes up and sees the second request's downloader and code. The "LOSE-2" result then goes out under "WIN-1", or the text comes from the wrong request. The fix is to copy mDownloader and mCurrentCode into locals at the top of the coroutine and use only those locals afterward. I prefer this over serialising requests or rejecting a second Execute, because it keeps concurrency as it is. The trailing `mDownloader = null` still clears the shared field, and I still need to check whether that matters.

The test goes in the existing scanner test. It runs Execute twice back to back, first with "LOSE-2" and then with "WIN-1", against the local server, waits briefly, and asserts that both onTicketDetermined calls appear: one with animation "4" and one with animation "1".